The string lookup helper that every part of the update manager uses has unreadable namespace, class and method names. Callers such as LogMessages and CommandLineProcesser have to alias it to something readable. That makes the code hard to follow and hard to search. We want the helper to have clear, descriptive names that callers can use directly, and its behaviour must not change.

LogMessages currently aliases CsLib.FcBF8LrydE.Huv1AQEbTnmU4Txoo5 as EncodedStrings. It calls nFi63yeK2c(8164) to get the resource base name for its ResourceManager, and nFi63yeK2c(8254) for the prefix of the log message written when a key lookup throws. The names carry no meaning. The class sits in a nested namespace whose name is unclear. The alias only hides part of that, and every file that uses the helper repeats it. The helper's own doc comment already calls it the assembly's coded strings looked up by number. So I'm renaming the class to EncodedStrings, moving it into the CsLib namespace, and renaming the method to GetString. Callers can then use a plain `using CsLib` and keep writing EncodedStrings at the call sites. I could keep the alias and only rename the method, but that would leave the odd namespace in place and the per-file aliases as noise.

The indices have to stay exactly the same. 8164 and 8254 here, and 8286, 8316 and 8336 in CommandLineProcesser, must return the same strings as before. The switch body is unchanged. The class is internal, so only code inside the assembly is affected, but I still need to search the project for any remaining reference to the old names. A test should pin down that the ResourceManager still resolves its resources. It should also check that a missing key still logs the same message and returns string.Empty.